The monthly-card test builds its card end time from the local machine clock, but the game computes days left from the server time that config.get reports. If the canned server time and the real clock differ, the "3d" label check fails. The test should follow the server clock.

Right now TheMonthlyCardsFrameIsOwnedAndUsed sets month_end to DateTimeOffset.UtcNow plus three days minus a minute. It then asserts that infoPnl/lblMonth reads "3d". The game's countdown is probably measured against the server_time that config.get returns, which the test harness serves as a fixed response. So the expected value depends on how far that stored timestamp is from the wall clock when the test runs. That makes the test fragile, or simply wrong once the stored time goes stale.

The fix is to read game.Read("config.get") and take retval.server_time with JObject. Then I build the end time from that value, keeping the same three-days-minus-sixty-seconds offset. Keeping the minute short of three days stops the remaining time from landing exactly on a day boundary. I could pin the clock instead, but that would touch production code. Reading the value the game already uses is simpler. A comment should say why server time is used. The assertion itself stays the same.